The My Tasks page gives no way to get to a task's site from the list. Each card there reuses the assistant list's task card and offers no navigation action. Users who are heading out to a job have to leave the app and look up the location by hand. Each task card on this page, in both the normal and the detail list view, should have a button that opens directions to that task's site.

Both item template loaders on `MyTaskListPage` currently return whatever `AssistantListContentView.ck().LoadDataTemplate()` produces, with nothing changed. The purpose of `ck` is unclear to me. That card is shared with the assistant list, so I don't want to put a directions button inside the shared template, because it would also show up on the assistant list. Instead I'll build the card in each loader and then decorate it on this page. I'll use one helper that both `NormalCardItemTemplateLoader` and `DetailCardItemTemplateLoader` call through `Root`, so the two views can't drift apart. The loaders cast the result to `SfBorder` and the helper casts its `Content` to `StackLayout`. Those casts assume the shared template's shape. If that template's structure changes, the casts will throw at load time, so the shape probably needs a look.

The button binds its command to `BindingContext.OpenDirections` with the page as the source, because the item's own binding context is the task and not the page's view model. The command parameter is bound to "." so the command receives the task item. I still need to confirm that the page's view model exposes an `OpenDirections` command and that the `IconButtonStyle` resource exists. A UI test should find `Auto_Btn_MyTaskOpenDirections` on the cards in both views. It should also check that tapping it passes the correct task.